The scheduling panel misbehaves in two ways. Choosing mode 9 or mode 10 in the scheduling-mode combo resets the smooth sub-page but then displays the plain velocity-range or position-range page, so the smooth settings can never be reached. Reading the panel's Axis always returns an empty string, even though the axis was passed to every sub-page. The file also needs to compile against the current communication namespace and the current form of the main menu's language setting. Smooth modes should show their own pages, and Axis should report the axis actually in use.

The selection handler switches on CBOX_ControlFilterSchedulingMode.SelectedIndex and, for every mode from 2 up, calls BTN_CancelChanges_Click on a sub-page to reload it and then navigates FRAME_Main to a page. For cases 9 and 10 the two calls disagree. The reload goes to m_Scheduling_ByVelocityRangeSmooth and m_Scheduling_ByPositionRangeSmooth, but the navigation goes to m_Scheduling_ByVelocityRange and m_Scheduling_ByPositionRange. So the user sees the non-smooth page, and the smooth page is reloaded but never shown. This is a copy slip from the neighbouring non-smooth cases, and it appears in both the English and Chinese branches.

The fix is to navigate to the same page that was just reloaded. I keep the branch structure as it is. The two language branches already duplicate the mode handling, and only the message texts differ. Folding them together would be a wider refactor, and it is not needed to correct the navigation. I make the same two corrections in each branch so they stay identical.

The Axis getter hard-codes an empty string, while the setter passes the value on to every sub-page. I do not want to add a separate backing field that could drift out of sync with the sub-pages. Instead the getter should read it back from one sub-page, and I pick m_Shceduling_ForOptimalSettlingByTime. The setter writes the same value to all of them, so any one is representative. The misspelled field name is unclear but it is what exists, so I use it unchanged. I still need to check that this sub-page exposes a readable Axis, and that nothing assigns its axis on its own afterwards.

The build side has two parts. The using directive names Communications, and the namespace the project expects is probably Communication, so I correct it. I also need to check that nothing else in the file depended on the old name. The language checks compare SelneNia.MainMenu.LanguageType against enLanguages.English and enLanguages.Chinese. The property is probably numeric now, or the enum is probably not reachable from here, so I compare against 0 for English and 1 for Chinese. That mapping has to match whatever MainMenu actually stores, and I need to confirm it before relying on it. It applies both where the combo items are filled and in the selection handler. The combo items must stay in mode-number order, because SelectedIndex is used directly as the mode. If the language value is neither of these, the combo is still left empty, as the existing comment says.

A test should select index 9 and index 10 in each language and check that FRAME_Main ends up on the matching smooth page. It should also check that the smooth page was reloaded first. Another test should set Axis to a known value and assert that the getter returns that value rather than an empty string. A small check that language values 0 and 1 produce the English and Chinese item lists would guard the numeric mapping.